The client's user edit screen has no test showing that a change an administrator makes there actually reaches the server. We need coverage showing that when an admin opens a user from the browser tree's Users folder, picks a new role, types a new password and applies, the user can then sign in with the new password and carries the new role. Without it, a broken save path could go unnoticed.

The existing client tests sign in through a TestServer, build the browser tree with TreeBuilder and expand nodes, and they check what each role can see. Nothing drives the user edit screen itself. So a regression in how it sends role or password updates would pass silently. What matters is the round trip: the edit has to take effect on the server, not just on the form's controls. So the check should be a fresh server.Connect with the new credentials, reading UserRole.RoleID, rather than a look at form state.

I'll seed the server with a Developer user "ann" and sign in as ADMIN_USER_NAME. I'll expand the root and then the second child, which should be the Users folder (worth confirming), and take the single user node. Then I host client::UserEditForm in a real Form so its controls are live. I set roleComboBox to DBA, set passwordTextBox, and call PerformClick on applyButton. The control names need checking against the form. I close the admin connection before asserting so the save has finished. Developer to DBA makes the role change visible, and a new password means the connect only succeeds if the password was saved too.